On an APAX-5070 reached over a plain Modbus/TCP socket, writing an analog output and reading back a slot's output values do not work. Both currently go through the vendor API calls that need a controller handle, and that path is not available for this connection. Writing one channel's engineering value, and reading a slot's raw output values, should also work on an APAX-5070. They should use the same slot addressing the analog inputs already use, so output modules on a networked APAX rack can be driven and checked.

Today the method that writes a value turns the engineering value into a raw 0–0xFFFF count. It gets the span from GetRangeHighLow, clamps and rounds the count, and hands it to ApaxAPI.AO_SetValue through Api. GetValues fills a buffer of at least AdamControl.APAX_MaxAIOCh entries through ApaxAPI.AIO_GetValues. Both depend on Api and a native handle. When there is no m_adamCtl but there is an m_adamSocket, the device is probably an APAX-5070 on Modbus/TCP, and the handle route does not apply.

For that case I branch before the API call, on m_adamCtl == null && m_adamSocket != null, and talk Modbus directly. The input side (AnalogInput) places a slot's registers at slot × 64 + 1. So I add a small private helper, ApaxRegStart, so both methods compute the start in one place. A write becomes PresetSingleReg at start plus channel, using the raw count already computed, so range scaling and clamping stay shared. A read becomes ReadHoldingRegs of i_iTotal registers from the slot start, with each int converted to ushort. I am not trying to emulate AIO_GetValues' padded buffer. The Modbus result has exactly i_iTotal entries, which is probably fine since callers ask for that many. I should still check what the API branch's trimming does further on. If the read fails, o_usValues stays null and I return false, matching the API branch.

The channel offset is added to slot × 64 + 1, so channel 0 lands on the slot's first register. I should still confirm that the outputs really share the inputs' block layout on the 5070. Tests should pin down that slot 2, channel 3 writes register 132. They should also check that GetValues reads from 129 with the requested count, that values above 0x7FFF survive the cast, and that the handle path is untouched when m_adamCtl is set.